The proxy thunks for the Parse field-operation, file-controller and platform-hooks interfaces wrap arguments in casts that do nothing. The string marshalling results are cast to string, and one handle lookup is cast to object. These redundant casts make already long, dense calls harder to read and draw redundant-cast warnings from the compiler or analyzers. Please remove them from `Apply2`, `SaveAsync2` and `RequestAsync2` so the calls read cleanly and the warnings go away. Behaviour must stay exactly the same, including null handling for zero string pointers and the argument offsets.

Each of these thunks takes an instance handle and a pointer to a packed argument block. It resolves the instance through `WinRTBridge.GCHandledObjects.GCHandleToObject`, casts it to the Parse interface, calls the method, and turns the result back into a handle with `ObjectToGCHandle`. `Apply2` reads a handle at slot 0, a handle at `args[1]`, and a string pointer at byte offset 16. `SaveAsync2` reads two handles, a string pointer at offset 16, then handles at offsets 24 and 32. `RequestAsync2` reads a handle, a string pointer at `args + 1`, handles at 16 and 24, a string pointer at 32, and a handle at 40.

The noise comes from two casts. Every `Marshal.PtrToStringUni` result is wrapped in `(string)`, but that method already returns string, so the cast is an identity conversion. In `Apply2` the first argument is wrapped in `(object)` around `GCHandleToObject(*args)`. That call probably already returns object, which is why the other arguments need real downcasts to types like `ParseObject` or `Stream`. If so, the `(object)` cast is also an identity conversion.

I only drop those two kinds of cast. All the other casts are doing work. The interface casts on the instance, the downcasts to `ParseFile.State`, `Stream`, `Uri`, `IList<KeyValuePair<string,string>>` and `IProgress<ParseUploadProgressEventArgs>`, and the unboxing to `CancellationToken` turn object into the parameter types, and the code would not compile without them. The pointer reinterpretation casts such as `*(System.IntPtr*)((byte*)args + 16)` and `*(long*)((byte*)args + 24)` set how the argument block is read, so I leave every offset and pointer type alone. A broader rewrite, for example factoring out a helper to read strings from the block, would touch the layout logic. This request is only about readability, so that stays out of scope.

The one real risk is overload resolution in `Apply2`. The `(object)` cast could in principle have been picking one `Apply` overload over another. I need to check that `IParseFieldOperation.Apply` has a single signature with object as its first parameter and that `GCHandleToObject` returns object. If both hold, the call binds to the same method with or without the cast. If `GCHandleToObject` returned some more specific type, or `Apply` were overloaded, I would keep that cast. For the string casts there is no such risk, because the expression type is already string.

Null handling stays as it is. The doc comment on `Apply2` says a zero pointer gives a null key. `PtrToStringUni` on a zero pointer returns null either way, and a cast to string never changed that, so the key, file name, method and content-type arguments behave the same. The thunks are static methods with unchanged signatures, so callers that find them by name or by delegate are unaffected. I should still search the rest of the file for the same pattern, because the other proxies probably have the same redundant casts and should be cleaned up the same way.

Since behaviour is meant to be identical, tests should lock in the current behaviour rather than anything new. A call to `Apply2` with a zero pointer at offset 16 should still pass a null key to the operation. A non-zero pointer should pass the expected string. `SaveAsync2` and `RequestAsync2` should receive their string arguments unchanged from offsets 16, `args + 1` and 32. The project should build with the redundant-cast warnings for these three methods gone and no new warnings.